The direction helper gives wrong results when the geometry is a circle or ellipse. The returned direction is never computed from the curve. The perpendicular and parallel modes just negate or rotate a zero vector, so callers get a meaningless direction. For ellipses, the rotation also uses the circle's normal instead of the ellipse's. Circles and ellipses should give a real direction: radial from the centre towards the given point, or tangent to the curve, turned about the curve's own normal.

In the circle/ellipse branch, dirParam starts as Point3d.Origin.GetAsVector(), which is the zero vector, and nothing in that branch sets it from the geometry. The branch does pick ptC and plane from either CircArc or EllipArc. But Perpendicular_Backward negates zero, and the Parallel modes rotate zero about geom.CircArc.Normal. So every mode yields zero, which then slips through the zero-length check unnormalized. For an ellipse, the rotation reads CircArc even though EllipArc is the active curve, which is wrong on top of the zero vector.

My fix is to set dirParam = pointTo - ptC right after the centre and normal are chosen. That makes the perpendicular modes radial. Then I rotate by ±π/2 about plane, the normal already picked for the right curve type, so the parallel modes become tangent for both. I'll update the leading comment to match. Strictly, the radial direction is only normal to a circle; for an ellipse it is an approximation, which I accept. One edge case: pointTo equal to the centre still gives zero and still falls to the existing zero-length handling. A test should check each mode on a circle and on an ellipse with a non-Z normal. Forward should be radial, Backward its negation, and the Parallel modes should lie in the plane with opposite signs.